Several scripts use local names that mislead about what they hold. "misc" holds the robot blocks in one place and the lines of saved text in another. Elsewhere there are "tire", "hj", "mmis" and "exsc". Rename them to say what they hold, so the save/load and robot-building code is easier to read, and keep behaviour exactly the same.

In the save script, the method that builds the JSON fills an array named `misc` from `FindGameObjectsWithTag("robotblock")` and loops over it. `loadstart` reuses `misc` for `loadtext.Split('\n')` and passes each element to `robotload`. The same name covers two unrelated things, and neither is "misc". I'll call the first `blocks` and the second `lines`. Both are method locals, so nothing outside the method can refer to them.

The same cleanup applies in sibling scripts. `swich.caseconection` gets `blocks`. `modeview` renames its loop variable `exsc` to `explanation`. `misson` renames `mmis` to `missionprefab`. `conversionRobot`'s extend branch renames `tire` to `head` and `hj` to `cj`, because it is a ConfigurableJoint. I leave the loop variable `block` as it is in `loadstart`, even though it now holds a line of text, to keep this pass to these names. No behaviour changes. The check is that the project compiles and that a save followed by a load still rebuilds the same robot.